The parameterless and shorter constructors of CProgDataFormat chain to the full constructor with null arguments wrapped in redundant (string) casts. This clutters the code and suggests an overload ambiguity that may not exist. The chaining should read cleanly, with no change in behaviour.

Three constructors delegate to the four-argument constructor that takes path, database file name, delimiter and a WrongFormatAction. Each null they pass is written as (string)null. The parameterless one passes all three as null with StopConversion. The others pass null for the database file name, and the two-argument one also passes null for the delimiter. A cast like this only matters when overload resolution needs help, for example when two four-parameter overloads take reference types in those positions. I still need to check the other constructors of this class. If the full constructor is the only one with four parameters ending in WrongFormatAction, a bare null binds the same way and the casts are noise.

I'm dropping the casts and keeping the argument order and values exactly as they are. The doc comment about leaving path, database file name and delimiter null stays accurate. The risk is a compile-time ambiguity rather than a runtime change, so a successful build is the main check. If tests exist, they should pin down that each constructor leaves the expected fields null and keeps the given action.